The forwarding events fired when a call is diverted on no-answer, on unavailable, or on busy still refer to the old upper-case ForwardingType members (NO_ANSWER, UNAVAILABLE, BUSY). The shared ForwardingType enum has been reworked to the lower-case naming, so this file no longer lines up with it and the project will not build. These three call sites need to use the reworked members, so that each event still reports the same kind of forwarding as before and downstream consumers see no change.

In this file, each diversion branch logs "bridge to {0}/{1}!" and then builds a forwarding event through callEvent.AddHeader. The "ForwardingType" header is produced by FsXmlLibForwarding.ForwardingTypeToString. Today that call gets ForwardingType.NO_ANSWER for the no-answer branch, ForwardingType.UNAVAILABLE for the unavailable branch and ForwardingType.BUSY for the busy branch. The enum now uses lower-case member names, and elsewhere the code already reads immediate, time, unavailable, busy, busy_2, dnd and unknown. The old names no longer resolve.

The mapping matters more than the rename itself. No-answer forwarding is the type that carries a call timeout. Elsewhere, the case that sets ForwardTime and CallTimeout from item.time is ForwardingType.time, so NO_ANSWER maps to time and not to some no-answer name that no longer exists. UNAVAILABLE maps to unavailable and BUSY maps to busy. The enum also has busy_2, but its meaning is unclear to me. The plain busy branch here should use plain busy, and I will not pull busy_2 in. I am not adding an alias or a shim for the old names. Other files are switching to the new members directly, and one consistent enum is easier to maintain.

The rest of each branch stays as it is: the Destination header, FireAndFree(false), and the follow-up leg handling.

ForwardingTypeToString now receives different enum values, so its string output may have changed. I still need to check what it emits for time, unavailable and busy, and whether event consumers expect the old strings. A test should fire each of the three branches and pin down the exact ForwardingType header value that each one produces.